String lookups in the lobby package purchase screen, and across the UI in general, call the string manager with bare numeric table IDs such as 15, 29 and 14. Nobody can tell which string table a call reads from without looking up what each number means, and a mistyped number silently shows the wrong text. I want every lookup to name its table in readable terms (out-of-game UI, the second out-of-game UI table, in-game UI). The text each label, indicator and popup shows must stay exactly the same.

In this file, every call to SingletonGO<StrMGR>.Instance.GetString passes a raw integer as the first argument. Start fills the three m_MenuLabel entries from table 15. The purchase flow shows a request indicator from table 29, entry 79. The China-market path builds its notify box from table 15, entry 186. The mail result popup takes its completion text and button label from table 15. The other UI files work the same way, using 15, 29 and 14. The numbers are meaningless at the call site, and nothing stops someone from typing 16 where 15 was meant.

I plan to replace those integers with named members of a Category type: OUTGAMEUI for 15, OUTGAMEUI2 for 29, and INGAMEUI for 14. The second argument, the entry index, keeps its numeric form. Only the table ID is repeated across hundreds of calls, and a small set of names covers all of them. I don't want a separate accessor per table, such as GetOutGameString. That would multiply the API surface, and every caller would need rewriting anyway. Private const ints in each file are also a poor fit, because they would be duplicated across files and could drift apart.

The main risk is the mapping itself. Each Category member has to resolve to the same table the old integer did. Otherwise labels change text with no compile error. Before I rely on the names, I need to check that the enum's underlying values are 15, 29 and 14, or that StrMGR maps them to those tables.

C# does not convert an enum to int implicitly. So GetString must accept Category, either directly or through an overload, and I need to confirm which one the project has. If an int overload stays around, old numeric call sites will still compile. Every call across the UI should be converted in one pass, so the codebase does not end up with two styles. The other affected files include the second package screen, the pause or confirm popups, the tutorial reward, and the block info UI, which calls StrMGR.Instance directly rather than going through SingletonGO.

The logic around these calls stays as it is. That covers AllowBackKey, UICamera.ignoreAllEvents, the ChinaMarket_MJ branch, and the mail popup setup. Only the first argument of each lookup changes, so the behaviour I need to protect is the text lookup itself. A useful test would resolve GetString with each Category member and a known index, for example (OUTGAMEUI, 573) or (OUTGAMEUI2, 79), and assert that the result equals what the old numeric call returned. That pins the enum-to-table mapping for all three categories. A quick manual check should also cover the package screen menu labels, the purchase indicator and the mail completion popup, to confirm the text is unchanged.